Clean up the local variable names in the sign-panel alignment selection handler so they read clearly. Right now the code uses names like element_id and element_id_, which differ only by a trailing underscore, and a local list named _curves, which looks like a field. That makes the id lookup and the curve collection harder to follow and easy to misread. Nothing about how it behaves should change. The names should match the cleanup being done in the other handlers of the same project.

The handler takes the picked element's ID64 into a long and wraps it in a Bentley.DgnPlatformNET.ElementId. It looks that id up in the active DgnModel only when the model reference is not an attachment. Otherwise it scans the attachments whose file is not missing and whose LogicalName matches, and looks the id up there. Next it fills a List of ChainableElement: from the chainable sub-elements when the element is complex, or from the element itself when it is chainable. If the list holds anything, it passes the list to TalsaNex.AlignmentSelection.SetElements and starts DrawSignPanelsAlignment.

The trouble is only in the names. element_id and element_id_ differ by a single underscore, so it is easy to pass the long where the ElementId is meant, or the other way round. _curves uses the naming usually kept for fields. I'll rename the long to id64 and the wrapper to elementId, which matches the id64 name the similar alignment-pick code elsewhere in the project is switching to. The list becomes curves.

I'll keep this a pure rename. The Count() check and the duplicated attachment search could be tidied too, but changing them would mix behaviour into a naming pass, so I leave them alone. The id is still passed by ref to the ElementId constructor, so the renamed long has to stay a local variable. Every use of each renamed variable must be updated, including the FindElementById call inside the attachment loop. A compile check plus one pick on an active-model element and one on a referenced element should show the same curves reaching SetElements as before.